If I pick a different material while material quantities are still being calculated, the quantities window that opens afterwards shows the new material's name above the old material's numbers. The window should carry the name of the material whose quantities were actually requested, so the results aren't mislabelled.

Right now the quantities request hands _currentResult to the handler, but the completion callback reads _currentResult.MaterialName only when it runs inside Dispatcher.Invoke. If the user makes another pick while the calculation is in progress, _currentResult points at the new pick. The window then opens with that name and the earlier quantities. The existing comment says this matches the Replace flow, but that doesn't make it right here. The quantities belong to the earlier request.

The simplest fix is to copy the name into a local before wiring up OnQuantitiesCompleted and let the lambda capture that local instead of the field. I considered capturing the whole result object. That could still go wrong if the object were changed in place, while a string can't be. The Replace path may have the same late read and probably needs a separate look. A test should start a quantities request, swap _currentResult to another material before the callback fires, and check that MaterialQuantitiesWindow receives the original name.